The video clip/preview form's code is hard to read and maintain, though it works. It keeps its own copies of the window hit-test codes while other message cases use magic hex numbers. It repeats the one-million microsecond factor as a raw literal although a named rate constant exists. It calls ToString on values that are already strings. It has an unused local, a pointless self-assignment, and confusing names: a FilePath local next to a filePath parameter, and a misspelled "lfet". Please tidy this up with no change in behavior: same hit-test results, seek positions and thumbnail handling.

This form handles non-client messages itself. WM_NCHITTEST answers with resize and caption codes based on an 8-pixel border, and it currently reads them from nine private constants (HTCAPTION = 2 through HTBOTTOMRIGHT = 17). The WndProc switch matches WM_NCHITTEST and WM_NCACTIVATE as literals 0x0084 and 0x0086 with trailing comments. I want the names to come from the shared Win32 helper class so the values live in one place. I believe Win32 already declares WM_NCHITTEST, WM_NCACTIVATE and the HT* codes, since nothing else in the project is being touched. I still need to check that each of those names exists there with the same values, because a wrong HT code would quietly break resizing or dragging. For now I leave 0x0083 and 0x0085 as commented literals. Those cases only break, and I am not certain Win32 declares them.

The time math mixes ConstRate, which is 1000000 as a long, with bare 1000000L and 1000000. In the progress-bar seek I multiply by ConstRate and keep the 500000L half-second offset. In ProgressBar_Scoll_Tick I divide DvdMark_GetCurrentTime() by ConstRate. ConstRate is a long constant, so both expressions keep their current arithmetic type and result. In the render-start path the explicit (long) cast on PlayMediaStartPos is redundant. Multiplying an int by the long constant already widens to long before the multiply, so I drop the cast without risking overflow.

The dictionaries ParamLists.dicClipVideo and DicFilePic appear to hold string values, so k.Value.ToString() and dicFilePic.Value.ToString() are no-ops. The same goes for temp[0].ToString() on a string array element, so I call Split or compare directly. A null Value would throw either way in the Split calls, but a null dicFilePic.Value would now leave temp null instead of throwing. The "[, ]" comparison used to detect a missing key looks fragile, but changing it would alter lookup behavior, so it stays as it is for this cleanup.

Next are the naming and dead-code items. In GetNewPic-style thumbnail code, the local FilePath differs from the filePath parameter only in case. One is the new .bmp path and the other is the source video, which invites mistakes, so I rename the local to thumbnailPath everywhere it is used: StringToHGlobalUni, File.Exists, m_Thumbnail, listThumbnail.Insert, Image.FromFile, ThumbnailPath, Originalbmp and DicTitleImage.Add. The @ prefix on @FilePath is a verbatim identifier that did nothing, so it goes as well. In Left_IB_Click I rename "lfet" to currentSecond, which is what it holds. The mouse-move handler declares int w from LeftButtom_IB.Width and never uses it. The clip setup reads Item.FileName into oldstr and writes it straight back. I remove both.

I am deliberately not restructuring anything. The hit-test branches, the 30-second clip window and the thumbnail flow stay as they are, because the goal is readability without behavioral risk. A larger refactor, such as pulling the "[, ]" lookup into a helper, would be a separate change.

There is no real logic to pin down with a new test, so verification is about equivalence. The project should compile, which confirms the Win32 members resolve. Hovering each edge and corner of the form should show the same resize cursors as before, and the interior should still drag the window. Seeking via the progress bar and the left-trim button should land at the same second. Re-generating a thumbnail after changing the start time should still write the bitmap, update listThumbnail at the same index and refresh the menu item image.